On the contract form, the two small linked buttons at the bottom right, next to the additive service total and the additive readjustment total, both act on the disagreement total. Each should act on the total it sits beside, so that users reach the right figure from the row they are looking at.

In the designer setup, linkedButton2 (at 829, 2) and linkedButton1 (at 829, 21) both set LinkedTo to txtDisagreementTotal. This looks like a copy-paste slip: the buttons were probably copied from the disagreement row, and the LinkedTo target was never changed. Their positions put them on separate rows, so one target for both makes no sense. I am pointing linkedButton2 at txtAdditiveServiceTotal and linkedButton1 at txtAdditiveReadjustTotal. That pairing is my reading of the layout, and I still need to check it against where those two text boxes actually sit.

This is designer code, so I only change the LinkedTo assignments and leave anchor, location, size and tooltip settings alone. Rewiring in code-behind would only hide the mistake. I should also check that whatever button serves the disagreement row still links to txtDisagreementTotal. A check should open the form, click each button, and confirm it acts on the text box beside it.